The image-resize helper in the Elsag LPR code uses the one-letter locals `b` and `g` for the new bitmap and its graphics surface, which makes the method hard to read. Rename them to descriptive names while keeping the resize behaviour exactly as it is.

Right now the method computes destWidth and destHeight by rounding the scaled source size. It creates a Bitmap of that size held in `b`, gets a Graphics from it in `g`, sets HighQualityBicubic interpolation, draws imgToResize into the full destination rectangle, disposes the graphics and returns the bitmap. The logic is fine. The only problem is that `b` and `g` say nothing about what they hold, which slows down anyone reading or reviewing this code.

I'll rename them to resizedImage and graphics and touch nothing else. I could also wrap the Graphics in a using block, since an exception in DrawImage would skip the explicit Dispose. That is a behavioural change, though, and belongs in a separate edit. Both names are local, so no callers need updating and the method's output stays the same. Existing resize tests, if there are any, should pass unchanged. It's probably still worth confirming that the returned bitmap has the rounded destination dimensions.